The pattern editor's list buttons (make, copy, rename) open a name prompt that no setting skips, so tests cannot drive them and instead fake a second list by copying files. Tests should click these buttons as a user would, typing a name and confirming.

Today the only dialog helper is CloseMessageBoxes in the special operation tests. A timer finds forms whose type name is "MessageBoxForm", records their titles and closes them. That suits the closing message of a run, but not the name prompt from ButtonTextListMake, ButtonTextListCopy or ButtonTextListRename. That prompt is a different form, it needs text typed into it, and closing it probably counts as a cancel. So the pattern editor test bypasses the buttons, copying a .tss file and adding the item to ComboBoxTextList by hand.

I'll add a general helper to the shared Ui module. It takes a DialogResult, the text to type and the action, and on each tick it handles every open modal form. It records the title, fills each TextBox directly on the form with the text and sets DialogResult, which ends the modal loop with that result. Matching on Modal, not on a type name, covers message boxes and prompts alike. The special operation test then calls it with OK and an empty string, and the old helper goes. A TextBox nested inside a panel would be missed, so the prompt's layout still needs a look. The rewritten test should check that make and copy select the new name and that rename leaves no old file behind.